The monster AI table loads one entry per row, but every entry comes out empty. All stand, walk, chase, flee and under-attack values stay at their defaults, and every row is keyed by the same default AI index. Monsters need to behave according to the values in the table, so each row must be read into its entry.

In the loading loop of DBMonsterAITemplate, each iteration creates a fresh AIInfo and adds it straight to mkAllAIInfo under temp.ai_idx. No column of mkCvsTable is ever read. So ai_idx is still its default when it is used as the key. With more than one row, the Add probably collides on that same key and fails on the second row. Even if it doesn't, the rates and radii are all defaults. I'll fill every field from its column using the existing ParseUI helper and mkCvsTable.Select(i, columnName), following what the other table loaders in this class probably do. The column names match the field names, which keeps the mapping obvious.

ai_idx has to be parsed before the Add, because it is the key. Duplicate ai_idx values in the data would still make Add fail. I'll leave that as it is, since it points to bad data. I should check that ParseUI returns a type compatible with each AIInfo field and check how it handles blank cells. A test should load a table with several rows and check that each key maps to an entry with that row's stand_rate, walk_pos_radius, underattack_flee_rate and the rest.